The numeric and word text boxes in our control library do not hold the height the form designer sets for them. They snap back to the font-based default, so forms that lay these fields out at a taller size end up looking wrong. Both boxes should keep whatever size the designer gives them.

Both textex and textmoji inherit from TextBox and define no constructor, so they keep TextBox's default of AutoSize being on. For a single-line TextBox that means the height is recalculated from the font. Any Size the designer writes for these controls is overridden on the vertical axis, and the forms that use them lose their intended layout. The fix is to turn AutoSize off once when the control is built. That way the designer's Size assignment, which runs after construction, sticks. I will add a parameterless constructor to each class that sets AutoSize = False, and note in each summary that the box keeps the size the designer gives it.

I prefer this over setting AutoSize = False on every form. The callers should not have to know about it, and a designer may not even show the property for a TextBox. Overriding SetBoundsCore is heavier than needed. Multiline boxes already ignore AutoSize, so they are unaffected. A test should build each control, set a Height taller than the font height, and check that Height is kept.